The dossier access check for a mail's sender and its To, CC and BCC recipients only takes access inheritance into account when the caller explicitly asks for it. Inheritance should always be part of this check, so that no caller can get a result that ignores inherited access.

Right now this helper calls DossierHandler.CheckSecurityGroupAccessForSenderAndReceivers with the dossier's NodeId, the current sender, recipients, CC and BCC, and passes considerInheritFlag: true. The comment above the call already says that inheritance is taken into account. The result then goes to HandleAccessRestrictionErrors along with dossier.AccessInherit. Making inheritance an optional argument is the root problem: any call site that leaves it out quietly gets a different answer. I prefer to drop the parameter from the method, so that inheritance always applies inside the handler, rather than keeping it and flipping its default. A default can still be overridden, and the flag would keep suggesting that skipping inheritance is a valid choice.

Once the parameter is gone, this call has to stop passing the named argument or it will not compile. Every other caller of the method also needs a look. Any caller that passed false, or relied on a default, probably changes behaviour, and that needs checking case by case. A test should pin down two cases: a dossier with AccessInherit set, where parties with only inherited access are accepted, and one without it, where they are reported through the partiesWithoutAccess arguments.